When exporting personnel fails, the user gets an "error during export" message and then an "export completed" message right after it. A failed export must not be reported as completed, because users may trust output that is incomplete. Only successful exports should show the completion message.

The export work probably runs on a BackgroundWorker. Its catch block shows "导出人员过程中出错!" and then swallows the exception. So the worker ends normally, and ExportComplete always runs the success path: it sets the progress bar to its maximum with "导出完成", shows the info box, and hides the panel. The user sees an error and a success message for the same run.

My fix is to rethrow after showing the error. The failure then reaches RunWorkerCompletedEventArgs.Error. In ExportComplete I cast e to RunWorkerCompletedEventArgs. If Error is set, I hide panelProgress and return, and I skip the completion message. I keep InvokeSetControlEnable(true) first so the controls come back on either path. Another option is a failure flag set in the catch, but Error is already there once the exception is rethrown. I use the "as" cast so the handler still works if it is ever called with plain EventArgs. Before rethrowing, I still need to check that the work runs on a worker (an unhandled rethrow elsewhere would crash) and that nothing else catches it. A test should force an export failure and check that only the error message appears, the panel is hidden, and the controls are enabled again.